In the method that builds the scan report CSV path, two local variables have misleading names. The one called "strtime" only holds the underscore separator. The one called "strMiliSec" holds the full default date-time text, not milliseconds. This makes the name-stamp logic harder to read and suggests a millisecond suffix that does not exist. The local names should describe what they really hold, and the generated file names must stay exactly the same.

CreateFilePath builds p_strCurrentTime from the day, month, year, hour, minute and second of DateTime.Now. The parts are joined with an underscore held in strtime, and a doubled underscore comes before the seconds. It then stores objtime.ToString() in strMiliSec and appends a separator plus the last two characters of that text. The existing comments already say those characters are not milliseconds, so the name strMiliSec contradicts both them and the code. strtime also reads as though it holds a time value when it is only "_". I am renaming them to strSeparator and strDateTimeText because those names say what each holds. I am leaving the expressions, their order and the path assembly untouched, so the produced file name keeps exactly the same characters.

Both variables are locals inside this method, and the ref parameters keep their names and types, so callers are unaffected and nothing else has to change. Whether the two-character suffix from the default DateTime.ToString() is worth keeping is a separate question that I am not settling here. The rename only makes the current behaviour easier to see. The method reads DateTime.Now directly, so a test cannot fix the clock. It can still check that the returned name follows the documented pattern, with the doubled underscore before the seconds and one underscore before a two-character suffix. It should also check that the path uses a single separator after a trimmed root such as "C:\".